The leader talent effects all keep the same state (the leader's GameObject, its squad-member component, and a check on whether the leader may cast), but every talent names it differently. The names include fruitPos/fruit, activator/activatorActions, leader/leaderInst and lyj/lyk/lyl. FruitBasket's check and its class summary also say the talent only works while the leader is berserk, which misleads readers. I want one consistent, descriptive set of names across the talents, and documentation that matches what the effects do, so they are easier to read and maintain.

Right now FruitBasket loads m_PiecesPrefab, stores the caster in fruitPos and calls IsLeaderBerserk() before it launches anything. If that check fails, it calls StopSpecialAttack on fruit and returns. Otherwise FruitBasketLaunch spawns m_Values.amount pooled pieces at fruitPos, gives each one a random rotation, and calls Go on it. After WaitForSeconds(1f) it stops the special attack. Both the summary and the early-exit comment tie the talent to berserk. Trueshot, Buckshot and Smash do the same kind of gate under other names (IsActivatorValid, AllowedToCast, lyl) and use other field names for the same two pieces of state. The gate is probably one shared check on TalentEffectBase under several aliases, but I still need to look at the base class to confirm what it tests before I describe it in a comment.

I want one vocabulary in the base class and every subclass: leaderObject for the GameObject, leaderSquadMember for the component that owns StopSpecialAttack, and IsLeaderValid for the gate. I could have kept one talent's existing names, but "fruitPos" and "activator" say little, and "lyj"/"lyk" are unclear. In FruitBasket I reword the summary and the early-exit comment so they no longer promise berserk-only behaviour. Because these are base-class members, every talent must switch in the same pass or it will not compile. That covers the ones I have open and any others that inherit from TalentEffectBase. Trueshot's building.Takehit call also gains an extra null argument, so that call site needs checking against the method's current signature.

This is a behaviour-neutral rename, so tests should show that nothing moved. When the gate fails, StopSpecialAttack is called and no pieces spawn. When it passes, exactly m_Values.amount pieces appear at the leader's position, and StopSpecialAttack runs only after the one-second wait.